While a hooked window is open, the host's floating windows (palettes and floating tool bars) should be hidden, and they should come back when that window closes or the hook is disposed. Today the hook cannot ask the host to hide or show them. Other ported code also calls memory-move, at-exit registration, VARIANT clearing, BSTR allocation and HRESULT throwing, and these have nothing to resolve to.

Module1 is a thin shim of static methods that forward native-style calls to Host: allocation and free (yec, riz), window messaging (SetWindowLongW, SendMessageA/W) and the zcapDocument push/pop dbmod helpers. The new FloatingWindowsHook calls Module1.ZcUiShowFloatingWindows(false) in Disable and (true) in Enable. That entry point does not exist yet, so I add a one-line forwarder to Host.ZcUiShowFloatingWindows next to the other window functions. I am also filling in memmove, _atexit_m, VariantClear, SysAllocString and ThrowHResult in the same style. Host would need matching members, and those still need checking or adding. I keep the signatures close to the native shapes (uint count, delegate*<void>, tagVARIANT*, char*) so call sites need no changes. Putting the calls straight into Host at each call site would break the pattern the rest of the file follows.

The hook guards each call with m_bEnabled, so calling Disable twice sends only one hide request. DisposeManaged calls UnhookEvents and then Enable, so the windows come back even if the hooked window never reports closing. A test should check that Disable then Enable produces exactly one false call and then one true call, that repeated calls send nothing more, and that disposing while disabled leads to one show request.